In the BELROREN protocol message classes, such as CS_PacketSendComboRes, the per-instance Lua state field and the static patch slots are spelled "Hitfix". The delegate types they hold are spelled __Gen_Hotfix_. Anything that finds these slots by name, whether tooling or a Lua patch script, has to know about the misspelling. Otherwise it will not match, and the patch will quietly never take effect. I want every message class to use the same correct spelling, so hotfixes reliably reach these properties, constructors and GetExtensionObject. Runtime behaviour must not change.

Each message class keeps a private XLua.LuaTable holding per-instance Lua state. It also has one static delegate slot per hookable member: the constructor, each property getter and setter, and the explicit IExtensible.GetExtensionObject. The constructor reads its slot, and if a patch is installed it stores the returned table on the instance. Each accessor reads its slot, tests it for null and calls it with the stored table. With no patch, it falls back to the backing field. Copying to a local first means a patch cleared concurrently cannot fail between the test and the call.

The problem is only the names. The slots are spelled "__Hitfix0_get_id1", "_c__Hitfix0_ctor", "__Hitfix_xluaStateTable" and so on. The delegate types they hold say __Gen_Hotfix_Delegate. Anything that installs patches by looking these fields up by name probably expects the Hotfix spelling, so a Hitfix-named slot will never match. Because the slot stays null when that happens, nothing fails. The property just keeps returning its backing field, which makes the fault easy to miss.

I am renaming the fields rather than teaching the lookup side to accept both spellings. Every class follows one naming pattern, so a rename keeps the rule simple: slot name equals prefix plus accessor name. Adding alias fields would create two static slots per member. Only one of them would be read, so installing into the other would silently do nothing, which is the same bug again. The delegate types, modifiers and field order stay as they are. Only the identifiers change, so reflection-based code that depends on anything other than the name sees no difference.

Some edge cases need care. The constructor slot keeps its distinct "_c__" prefix; only the Hitfix part becomes Hotfix. The state table is still captured once, at construction. An instance built before a constructor patch is installed therefore still passes a null table to later accessor patches, and this rename leaves that as it is. The classes also differ in style. CS_PacketMediaListReq declares its slots without "private" and reads the static field directly in each accessor, while the ComboReq/Res and IAMKARes classes copy it into a local first. I am only renaming, not reformatting those bodies, so each class keeps its current read pattern.

The same rename has to happen in every message class that carries these slots. That includes CS_PacketSendComboRes, CS_PacketSendComboReq, CS_PacketMediaListReq, CS_PacketIAMKARes and probably others, each with its own field list (num, usersn, level). All the fields and all their uses inside a class must change together, or that class will not compile. I still need to search the project and any Lua patch scripts for the literal "Hitfix". Any script or reflection helper that names a slot directly must switch too, or it will break quietly in the same way.

A test should use reflection over the message types. It should assert that no field name contains "Hitfix", and that each expected Hotfix slot exists with its current delegate type. A behavioural test should set the slot for one getter, for example the num getter on CS_PacketSendComboRes, and check that the property returns the patched value. It should then set the slot back to null and check that the backing field is returned again. It should also check that a table returned by the constructor slot is the one later passed to accessor patches.